The `AnalysisData` field that holds the model's area objects is named `ctz`, an opaque name that says nothing about its contents. It sits next to readable fields such as `mFrames` and `mSolids`. Every caller that looks up areas by id inherits that unclear name. Give the area store a descriptive name so code that reads or allocates areas is easier to follow and maintain.

In `AnalysisData`, the `StructureArrayAdvanced<SAPArea>` field is called `ctz`. It is created in the same initialiser as `mFrames` and `mSolids`. Several aliases (`Areas`, `mAreas`, `Shells`, `mStructPlates`, `structPanels`, `finiteElements`) all just return it. Here the group list resolves area ids through `data.ctz[i]` and skips null entries. Elsewhere `ctz` is used for `allocateID`, `Last`, indexing and a test's `Cast<SAPArea>()`.

I could switch callers to one of the existing aliases. But there are six of them with no clear favourite, and the backing field itself would still be cryptic. So I am renaming the field to `mSapAreas`, matching `mSapNodes`, and leaving the aliases in place but pointing them at the new field. This is purely a rename, and the null checks and id lookups keep working as they do now. Every reference has to move in the same step, including the IFC importer, the loads, drawing, baking and the tests, or the build breaks. The existing test that reads the single area should keep passing unchanged apart from the name.